When a cross-section part is selected, the parameter panel should show that part's current values and leave the help picture empty. Today the picture can reappear right after it is cleared. When no ready view model exists, the panel shows a properties object not tied to the part. Users see stale or unrelated values.

Right now, when a view model is already available, I put it into propGridParameters, clear the help image with SwitchDrawing("", helpImage), and then call vm.Set(propGridParameters). As the comment says, Set may pick a picture for the selected parameter, which undoes the clear. When no view model is at hand, I build a CrossSectionPropertiesViewModel with no arguments. That object knows nothing about csPart, so the grid shows values that do not come from the selected part.

A cross-section part has no help picture, so I don't need Set to pick one. What the grid needs is for the view model's displayed values to be refreshed. I could call SwitchDrawing after Set instead, but that would still run a picture selection that never applies. So in both branches I refresh the view model's positions. In the fallback branch I also construct the view model from csPart. That means CrossSectionPropertiesViewModel probably needs a constructor that takes the part, plus a refresh method if it lacks one. I still need to check other callers of the parameterless constructor and of Set. A test should pin down two things for both branches: after selection the help image is empty, and the grid's object reflects csPart's current positions.